The grid's cells do not get the intended light gray (238, 238, 238) background. That colour is applied to the alternating-rows style, not the default cell style, so the table looks striped or inconsistent. Cells should share the designed light background.

In the designer setup, the block headed by the defaultCellStyle comment sets alignment, font, foreground and selection colours on defaultCellStyle. The one BackColor line inside that block assigns the 238 gray to alternatingRowsStyle instead. This is probably a slip in the target name, since it sits among the default style's properties. As a result, the default cells keep whatever back colour they inherit, and the alternating style picks up a colour meant for something else. I fix it by pointing that assignment at defaultCellStyle. I do not add a second line or change the colour value.

I still need to check whether alternatingRowsStyle sets its own BackColor elsewhere in the designer. If it does, this line was overriding it depending on order. If it does not, alternating rows will now fall back to the default cell colour, which I should check is the intended look. There is nothing to unit-test here, so I will open the form and confirm that plain and alternate rows render as intended.